The test that calls M_ResetKeyValue wipes the mobile key/value settings that other test fixtures depend on. Tests that run after it then see missing settings, and the service may keep serving stale cached values. The test should leave shared settings restored and the service's view of them current.

This test edits PointRadius to 999, calls M_ResetKeyValue, and checks that the value is back to "100". The reset probably also drops every other key/value row, including the ones that fixtures set up through MobileSettings.Ensure. The service also seems to hold the mobile dictionary in a cache, MobileDictCacheManeger, that is only refreshed when notifyDictChange is called. Even if I re-insert the rows straight into storage, the cache can still reflect the reset state. The test therefore ends with shared state broken, and later fixtures depend on test order.

Straight after the assertion, I'll call MobileSettings.Ensure() to put the shared settings back. Then I'll go through the public API: M_AddKeyValue adds a throwaway key mdKey, and M_DeleteKeyValue removes it. That save path is where notifyDictChange is being wired in, so it makes the service re-read the dictionary. It is better than reaching into the cache from the test. I still need to confirm that M_DeleteKeyValue itself removes the row cleanly. Ensure must be called before the add, or the cache reload would pick up incomplete data.